This client file depends on the CYVETO.NH.Security.UserAgendaUG namespace, but the accounting-period lookup it makes should come from CYVETO.MileRio. The client, including the EDS form start, should build and run without that security namespace, and the period lookup should keep working as it does now.

Today the file imports both CYVETO.MileRio and CYVETO.NH.Security.UserAgendaUG. It calls cUcObdobiSingletOnSingl_Proxy.GetObdobi with Session.Current.CUcetniRok_id, Session.Current.ID and DateTime.MaxValue as the last-update time, so the server always treats the cached period as stale. The bare name is resolved through whichever imported namespace supplies it. That ties the file to the security namespace, and if that namespace also has a type of the same name, the reference is probably ambiguous. I drop the import and write the call as CYVETO.MileRio.cUcObdobiSingletOnSingl_Proxy, which pins the lookup to the proxy that is meant.

I could use an alias directive instead, but there is only one call site, and full qualification is clearer. I still need to check that nothing else in the file uses a type from CYVETO.NH.Security.UserAgendaUG. If something does, it now fails to compile and needs its own fix. The arguments and the MaxValue staleness behaviour stay exactly as they are.

A test should show that the EDS start still works. startClass.Main should open the main window, load the agenda list, and return once the window is closed.